The worker and gardener code has magic numbers for game geometry written out by hand in many places. These include 64 for the pixel size of a tile, 18 for the row height of a Main Farm plot, and 5 for the mature tree stage. They are easy to mistype, hard to search for, and can drift apart. The geometry should come from one named source of truth everywhere, and behaviour should stay the same.

In this file, three travel-tick calculations pass a literal 64 as the tile size to WorkerTravelLogic.GetWaypointTravelTicks. These are the outbound trip, the switch to Returning, and the next WorkingPass. The Main Farm plot code multiplies by a literal 18 in two places: once to find the top row of a plot and once to set top and bottom before clamping to mapHeight. The same numbers are repeated in the gardener code, DailyWorkloadTracker, SupportWorkEngine and WorkerRenderer. Nothing ties them together. If the plot height is wrong in one place, the gardener's scope and the workload counts could quietly disagree.

I'll use the game's own Game1.tileSize for pixel math. For the plot height I'll use a single GardenerScopeLogic.MainFarmPlotHeight constant, because that is where the scope logic already lives. Tree maturity will use Tree.treeStage rather than 5. I'm leaving the 5..39 column bounds, the plot range 1 to 12, and the speed 3 as they are for now. The point is that nothing changes at runtime. Tests should check that MainFarmPlotHeight is 18, so that plot 1 starts at row 0 and plot 12 starts at row 198. The Math.Max and Math.Min clamps must still hold. Travel ticks for a given distance should stay the same as before.